Signing up with valid details does not store the new user, so the user never reaches the secure admin page and later sign-ups cannot tell that the name is taken. A valid sign-up should save every field of the user in the right column, so that the user's login and "remember me" cookie work afterwards.

AddUsertoDB builds an OleDb INSERT that names 21 columns of the Users table explicitly, starting with Username, Password and EmailAddress. It then binds 21 positional "?" parameters from the values array. The statement probably fails on the column list itself. Password is likely a reserved word for the provider, and one or more names may not match the table exactly. Quoting or bracketing each name would depend on the provider. Instead, I'll drop the column list and insert straight into Users VALUES with the same 21 placeholders, so the values bind in the table's own column order.

This makes the order of the values array the contract. It has to match the table's columns one for one, with no extra autonumber or ID column before them. The table definition still needs a look to confirm that, and I'll reword the comment to say the order is the table's. The sign-up test should pin the stored result, not just the fact that a row was written. Reading back Country, Gender, Optin1–3, AccessCount and AccessRights for a new user would catch a value that lands in the wrong column. It should also check that a duplicate username is refused and that no row is stored for bad details.